The voters list report setup wraps every column width in a cast to float, and similar needless casts appear elsewhere in the codebase (on strings, data rows and arguments). They add noise and trip style warnings about redundant casts. Please remove these redundant casts so the code reads cleanly, without changing the report's columns, widths, fonts or any other behaviour.

The report template calls ort.AddColumn for Surname, Address, Title, Forename, Phone, the district column ("D" + district) and each checked custom field. Each width is written as (float)100, (float)175, (float)35, (float)90 and (float)60. These are integer literals, and an int converts implicitly to float, so the cast adds nothing when the width parameter is a float. I want bare literals instead. The one thing to check is AddColumn's overloads. If there is also a variant that takes an integer width, a bare literal would bind to it and could change behaviour. I expect there is only the float form, but I need to confirm that before I drop the casts.

The same cleanup goes through several other files. There is a (string) cast on txtPledge.Text.Trim(), which is already a string. There are (DataRow) casts on foreach variables that are already typed DataRow, a (string) cast in front of a ToString() call, and (object) casts on arguments passed to ReturnValueAsString. Each of these is an identity or implicit conversion, so removing it is purely cosmetic. The thing to pin down is that the voters list report still produces the same columns, headers and widths, and that it still switches to landscape when two or more custom columns are added. A compile with redundant-cast warnings turned on should then come back clean.